Each DAL facade still exposes pass-through wrappers for building SQL Server settings JSON, reading the connection string and testing the SQL backend. Nothing needs these per-product copies any more, and they widen every facade's public surface. Trim them so each facade keeps only what callers use.

In the PelvatraGSO_DAL facade, the static class holds a Copia<PelvatraGSO_DataContext>. Alongside it are one-line forwards. GetSqlServerJson passes eight arguments straight to CopiaSettings.SqlServerJson. GetConnectionString and TestSqlBackend delegate to the copia instance. None of them adds behaviour. Every sibling facade (AAM, CAL, PelvatraSIEM, AOF, PelvatraOmega, PelvatraOmegaWebDefender) carries its own subset of the same boilerplate. I remove these wrappers rather than adding a shared base class, because the callers probably reach Copia or CopiaSettings directly now. I keep GetSqliteJson, Initialize and GetDbContext here, since they still appear to be the entry points in use.

Before deleting, I still need to search the solution for any remaining caller of PelvatraGSO_DAL.GetSqlServerJson, GetConnectionString or TestSqlBackend. Any hit must move to CopiaSettings or the Copia API, or the build breaks. Because nothing else changes, a clean build plus the existing startup path through Initialize and GetDbContext is the check that matters.